The client list that `getClientlisttable` builds for life clients fails in several modes, including the full-name listing and the modes that read recent work and lapsed policies. The query gives `ldapplicationdata` and `ldapp` aliases that differ only in letter case, so the database sees them as one alias and rejects the statement. No client list comes back for those modes. They should return the firm's life clients again, with the same columns and status message as before, including when a branch user's scope is applied. Tests should cover these modes so the failure cannot return unnoticed.

In the life-client branches of `getClientlisttable`, the SQL starts from `lifedata ldb` and joins `ldapplicationdata` under the alias `LDA`. It then joins `ldapp` under the alias `lda`, with `lda.key=LDA.keyf`. Unquoted identifiers are not case-sensitive, so `LDA` and `lda` name the same thing. The statement therefore has one alias for two tables. It cannot be parsed, or at least every `lda.` reference is ambiguous. The same pair of joins is copied into several of the mode branches: one also joins `applocsoc` and `WORK`, one filters `lda.status in ('1','14')`, and one filters only on firm and `smoexporttype`. All of them fail the same way.

The fix is to give `ldapplicationdata` its own alias, `LDAD`, and to point the `ldapp` join condition at `LDAD.keyf`. I keep `lda` for `ldapp` because every other part of these queries already uses that name: the `WORK` join on `lda.clientnbr` and `lda.polnbr`, the firm filter, the status and export-type filters, and probably the select lists too. Renaming `ldapp` instead would mean editing many more lines in each branch, with more chances to miss one. Nothing else reads `ldapplicationdata` except the join condition, so this rename touches the least. The branches are string-concatenated copies of each other, so I need to check every copy, including any further down in the method, and confirm none still joins on the case-only alias.

The fixture covers what the rows go through. It uses two `lifedata` clients in firm '001'. CL1 has a padded last name ' Rao ', a birthday, a `ZZLIFENBR` of 'L1', and an `ldapp` row with status '14' and an `AGEN_CODE` of 'Reinstatement REQ'. CL2 has status '1', a null client code and `ZZLIFENBR` '999999'. Each client has an `ldapplicationdata` row that links it to its `ldapp` key. CL1 also has a `WORK` record created today, with an activity code resolved through `SYREFCODEDATA`.

The first test checks the full-name listing, mode 18. It pins the formatted full name ("Anil K ( C100)"), the trimmed last name "Rao", the birthday rendered as 'YYYY-MM-DD', and the message "Client Records Retrieved : 2". Those values show the rename did not disturb the select list or the count message, and that both clients come through the joins.

The second test checks the other modes by `idnbr`. Mode 118 and mode 86 each return only CL1 (I2); mode 118 is probably the recent-work mode, since only CL1 has a `WORK` row. Mode 50 returns only CL2 (I1). These tests only pass if each branch's filters really apply once the query parses, so a mode that silently returned everyone would be caught.

The same test then sets a branch scope: `gcBranchid` "Z001", `gnSubho` 1, and `gaSubbranchho` holding "L1", "L9" and an empty entry. Mode 86 must still return CL1, and mode 50 must return no rows. That probably means the sub-branch list is matched against `ZZLIFENBR`, so CL2's '999999' falls outside the scope. The empty trailing entry checks that a blank slot in the list does not widen the scope.